The interop wrapper code for SandboxId, and the similar wrappers next to it, are hard to read and review. The stackalloc sizes are written as arithmetic that only works out to one slot when you trace it by hand. Pointer reads go through casts that do nothing. The setter stores an invoke result in a variable that is never used. I want these wrappers cleaned up so each line says plainly what it does: allocate one argument slot, invoke, unbox, read. Native behaviour must stay exactly the same. Clearer wrappers make real marshalling mistakes easier to spot.

Right now every single-argument method in SandboxId sizes its argument buffer with stackalloc IntPtr[(int)(1u * 8) / 8]. That is one pointer-sized slot written as a multiply-then-divide. The comment in the Value setter even has to explain that the expression "reduces to a length of 1". The return paths read results as *(bool*)(void*)IL2CPP.il2cpp_object_unbox(...), and GetHashCode reads as *(int*)(void*)... in the same way. The _value field getter wraps its address math in (nint) and (void*) casts, and the setter casts the result of Il2CppObjectBaseToPtrNotNull to IntPtr even though it already is one. None of these change what runs. They just make a reader check each one before trusting it.

The fix is to state the meaning directly. The buffer becomes stackalloc IntPtr[1], and I shorten the setter comment so it no longer describes a reduction that no longer exists. il2cpp_object_unbox returns an IntPtr. An IntPtr converts explicitly to bool* or int* on its own, so the intermediate void* cast can go. In the field getter, the pointer from Il2CppObjectBaseToPtrNotNull can be added to the (nint) offset directly and then cast to IntPtr*. I keep the (nint) on the offset because il2cpp_field_get_offset probably returns an unsigned type, and the addition needs a signed native integer on both sides. In the Value setter, il2cpp_runtime_invoke returns a pointer even for a void method, and nothing reads that value. So I call it as a statement and drop ptr5. The exception check after it still uses exc, which is unchanged.

I considered a shared helper to build the argument buffer and unbox results, since the same pattern repeats in every method. That would be a real refactor that touches every generated wrapper. It would also hide the per-method native call, which is the thing a reviewer wants to see. Simplifying the expressions in place keeps each method self-contained and easy to compare with its neighbours.

The edge cases are about making sure nothing moves at runtime. The old size expression evaluates to 1 whatever the pointer width, because it is a constant 8/8. IntPtr[1] gives one pointer-sized slot on both 32-bit and 64-bit, just as before. get_IsEmpty allocates zero slots, and I leave it as it is. The unbox-then-read order is kept, so the comments about reading the box header stay accurate. The write-barrier path in the _value setter keeps using il2cpp_gc_wbarrier_set_field with the same object pointer. Only the needless cast on how that pointer is obtained goes away.

The same cleanup belongs in the sibling wrappers. PS5Config has (nint)(void*) around field offsets and a pointless copy of the invoke result before the pool lookup. Named<T> has unused __result locals on add/remove/set calls, an (IntPtr) cast on a method pointer, and (void*) casts on unboxed results. GuidConverter has an unused result from WriteJson and an extra IntPtr copy in ReadJson. I handle those in the same pass so the wrapper style stays consistent. Other wrappers probably follow the same pattern and still need a look.

Since behaviour must not change, a test should pin results against the native side. Check that SandboxId.IsNullOrEmpty returns true and false correctly for both string and SandboxId inputs. Check that FromString round-trips through the Value getter and setter. Check that Equals and GetHashCode agree for equal ids. Check that a native exception thrown from a setter still surfaces through RaiseExceptionIfNecessary.